The loop that builds the vertical ShuItem entries names its local `aHotFixTuoXieItem`, but it actually holds a `HotFixShuItem`. This is a copy-paste leftover, and it misleads anyone reading the code about what the variable is. The variable name should match the item type it holds. Behaviour must not change.

In this loop, each entry in `ltS` gets a `HotFixShuItem`. Its transform comes from the ShuItem prefab, loaded under `m_aShuContent`. The item's data is then set and it is appended to `m_ltHotFixShuItem`. The local variable is called `aHotFixTuoXieItem`, which probably carries over from a TuoXie item class. That name suggests a different type and makes the code harder to follow. I'm renaming it to `aHotFixShuItem` to match the constructed type and the list it goes into. The same leftover has already been renamed in the Heng item builder, where each branch now uses `aHotFixHengItem`. I'll handle this one to match, as part of the wider cleanup of unclear locals.

This is a pure rename of a local scoped to the loop body, so it cannot clash with other identifiers. The prefab path, `SetData` call and list contents stay identical. No new test is needed. Compiling and confirming the Shu list still populates one item per `ltS` entry is enough.